Nothing exercises the ending. After World 4 the player should walk from the house through the basement and over the bridge. The bridge should crash and explode, the player should fall asleep under the tree, and rocking the world should drop apples until the last one wakes the player. Then the game counts as won and the hub returns to its intro. The sleeping image used on the bridge also needs to be the right one, because the apple drop depends on its frame count. I want this whole route to work for real and to stay working.

Today the finale depends on several parts working in sequence, and no test ties them together. The hub in its after-World-4 configuration has to let the player through the basement: through the floor at the inverter, along a wall once the world is turned, and through the veil whose plane is set by turning. Only then comes the warp onto the bridge. After that, the bridge's crash sets `hasExploaded`, the player ends up in `PlayerState.Sleeping`, and the scenery's apple logic drops the waking apple. That logic checks `GameWorld.player.GetFrameIndex()` modulo the frame count of the current sleeping image and compares it to 9, and it needs the triggers to differ by more than 0.1. Any break along this chain leaves the game unwinnable, and nothing would flag it.

On the bridge both the player's drawing and the apple check pick `ImageType.PlayerSleepingDarkBridge`. I am switching both to `ImageType.PlayerSleepingColor`. The two places must stay in step: the apple's frame test divides by the frame count of whichever image the player is actually showing. If only one changed, the modulo could probably stop lining up with frame 9, and the apple would never fall.

For the test I want the real route, not a shortcut. The existing door helper teleports the player onto a door's position, and I could do the same to drop the player straight onto the bridge. That would skip the basement, which is the most fragile part: inverting, turning the world, and setting the veil's plane so the block rises when gravity points down again. So the test starts with every level recorded as won, switches to `LevelTitle.HubWorldConfigurationAfterWorld4` the way World 4's hallway exit does, and steps through with held keys. To make that readable I add a small `Hold` helper. It adds a key to `StandInPad.HeldKeys`, steps until a condition holds or time runs out, and removes the key in a `finally`, so a failed step never leaves a key stuck down.

Each step waits on an observable fact. One is `player.body.Position` crossing a bound. Others are `player.body.Inverted` going false, `gravity[0]` pointing sideways and then back down, and the veil's gravity, probably `gravity[5]`, reaching an angle within 0.05 of `MathHelper.PiOver4`. Last comes `HubWorld.IsPlayerOnTheBridge()`. Some assertion messages include the position or state, so a failure in those says where the player got stuck. For the rocking, the test alternates Left and Right every 30 frames until `hub.theBridge.hasEnded`. This probably drives the trigger difference the apple code checks.

The final assertions cover what the ending promises. `GameWorld.HasWonGame` is true. The hub's `levelTitle` steps back to `HubWorldConfigurationIntro`. `LevelTimesManager.HasBeatenLevel(LevelTitle.HubWorldConfigurationAfterWorld4, false)` holds. The player is still sleeping.

The test changes global state, so the `finally` has to undo all of it. It clears held keys, re-enables `GameWorld.screens.AllowPause`, sets `Guide.SimulateTrialMode` back to true, clears the save and calls `Start()`. That way the other tests in the class see a fresh game. The timeouts are generous, up to 60 seconds for the bridge walk and the rocking, so slow stepping alone does not cause a failure. The file also needs imports for the mechanics enums and the hub namespace.